This component's code carries several casts that do nothing: the `transform` and `gameObject` accessors cast values that are probably already of the target type, turning toward a skill target casts it to `DomeUnitCore` before reading its position, and the shock affair's end-frame math casts to `uint` twice. The casts add noise and hide the real types. Clean them up so the code reads plainly, with behaviour unchanged.

Right now the `transform` property returns `(Transform)unit.Transform` and `gameObject` returns `(GameObject)unit.BaseGameObject`. The turn-to-target path calls `unit.TurnTo(((DomeUnitCore)target).Transform.position)`. The two shock-affair blocks compute `endFrame` as `(uint)(beginFrame + (uint)Mathf.CeilToInt(total_anim_time * 10f))`. `beginFrame` is already `uint` and the added term is cast to `uint`, so the sum is `uint` and the outer cast does nothing. I am fairly sure the other casts are identity conversions too. `unit.Transform` and `unit.BaseGameObject` probably already return `Transform` and `GameObject`, and `target`'s declared type probably already exposes `Transform`. I still need to check those declarations before I drop the casts.

I am only removing casts, and the arithmetic stays exactly the same. The `(uint)` on `iCurrSelfFrameNumber` and on the `CeilToInt` result stay, because those are real conversions. If any accessor turns out to return a base type, dropping its cast would fail to compile rather than misbehave silently, so the build is the main check. One more point to confirm: if `target` is declared as an interface or base type that happens to have a `Transform` member, the explicit cast to `DomeUnitCore` could have been choosing a different member. I need to check that member lookup gives the same property. A regression test should check that `endFrame` still equals `beginFrame` plus the ceiling of `total_anim_time * 10`, and that a unit still turns to face a target's position.